The release notes download code uses a misspelled, truncated local name, `releas`, for the HTTP response. This makes the method harder to read and easy to misread as release data rather than the raw response. The variable should get a clear, accurate name, and behaviour must stay exactly the same.

The method builds `releaseNotesUri` from the base uri and `ReleaseNotesPersistence.FileName`. It fetches that address with `HttpClient.GetAsync` and stores the result in `releas`. It checks for `HttpStatusCode.OK`, reads the content as a stream, loads it into an `XDocument`, and validates it against `_schemas`. The name `releas` looks like a typo for "release", but the object is an `HttpResponseMessage`, not release notes. So the name is both misspelled and misleading. I'm renaming it to `response`, which is the usual name for what `GetAsync` returns and fits the status-code check and the `Content` read.

This is a local rename only. Its three uses are the assignment, the status check and the stream read, and all three have to change together. Nothing outside the method refers to it. No logic, condition or call changes, so the existing tests should pass unchanged. The one thing worth confirming is that the project still compiles with no leftover reference to the old name.